In the fieldbus bit helpers, ShiftAndMaskRight and ShiftAndMaskLeft each write out their own copy of the low-bits mask, including the guard for counts of 32 or more. The two copies can drift apart. The mask should be defined once so both helpers always agree, with no change in behaviour.

ShiftAndMaskRight builds its mask inline from range.Length, and ShiftAndMaskLeft builds the same mask from count. Both use the expression count >= 32 ? uint.MaxValue : (1u << count) - 1. The guard is there because a C# shift on a 32-bit value only uses the low five bits of the shift count. So 1u << 32 gives 1, not 0, and subtracting 1 gives a mask of 0 instead of all ones. The guard is easy to drop by accident if someone edits only one copy, so I want one private helper, LowBitsMask(uint count), that both methods call. I'll give it a comment explaining the 32 case.

Behaviour stays the same. The right-shift helper casts range.Length to uint, and that cast needs a look: if Length could ever be negative it would wrap to a huge value and hit the all-ones branch. That is probably not possible for a real range. Tests should cover count 0 (mask 0), count 31, and counts of 32 and higher (all bits set) in both directions. They should also keep the examples from the doc comments: range 16-24 of 0x00A50000 gives 0xA5, and 3 into range 4-7 gives 0x30.